The UI core leaks a bitmap that it creates during startup to measure the display DPI. The timer helper also ignores the caller's auto-reset choice. A tick handler can crash if it runs after the timer has been closed and nulled. All three should behave cleanly.

During setup the code creates a bitmap, gets a Graphics from it to read the DPI, and disposes the Graphics. The bitmap itself is never disposed, so a GDI handle leaks. I dispose it right after the DPI block. In the tick handler, AutoReset is off, so the timer is restarted by hand with timer.Start(). The comment there says no further tick is scheduled once Close has nulled the field, but the code calls Start unconditionally. A tick already in flight when Close runs would then throw a null reference. A simple null check before Start matches the stated intent.

The helper that builds a System.Timers.Timer takes an autoreset parameter yet hard-codes AutoReset to false. I pass the parameter through instead. The caller that restarts by hand probably passes false, but I still need to check each call site so none ends up with a double schedule. Tests should cover three things: a tick after Close does not throw, autoreset=true keeps firing without a manual restart, and startup completes with the bitmap disposed.